The simulator and data classes refer to the same operand data types under two naming schemes: IEC-style names such as REAL, INT, DINT and BOOL, and the project's own names. Every reference should use one consistent set of data-type names, so that floating-point instructions keep being recognised and simulated correctly.

This simulation instruction switches on m_Parameter.DataType. Its floating-point branch is keyed on EnumDataTypes.REAL. That branch sets iS1Reg, iS2Reg and iDReg to 2 and reads both source operands with Get32BitValue. Other references are being moved to the project's own names: REAL becomes Float, INT becomes Integer, DINT becomes Long, BOOL becomes Bit, and Unknown becomes NoDataType. DWORD and UDINT both map to Double, so Double probably means an unsigned 32-bit type rather than a floating-point one. If this case still says REAL while the rest of the program tags float operands as Float, the float path here could be skipped or fail to build. Keeping both names as aliases is riskier. A switch that lists two names with the same value fails to compile, and mixed names make comparisons hard to check.

The fix is to change the case label to Float and leave the body alone. The register width and the Get32BitValue calls stay as they are. The other simulation instructions, the PID version check, the tag-type mapping and the operand-setting mapping need the same rename. Any remaining uses of the old names elsewhere still need a look. A test should run this instruction in the simulator with a Float data type and confirm it takes the float branch with two-register operands and gives the expected float result.